The unit salary level (MucLuongDonVi) is trimmed by cutting a fixed number of trailing characters whenever the text is longer than seven characters. This gives wrong results whenever the value isn't formatted exactly as expected. The fractional part should be dropped reliably so the correct whole-number salary base is used.

Right now the code takes MucLuongDonVi.ToString() and, if the string is longer than seven characters, chops the last four off. That only works when the tail is exactly four characters of decimal noise. A value like "1390000.00" has a three-character tail, so chopping four leaves "139000", which is the wrong magnitude. A larger whole number with no fraction would also lose real digits. The length test has nothing to do with what actually needs removing.

Instead I'll look for the current culture's NumberDecimalSeparator, using an ordinal comparison, and keep everything before it. If there is no separator, the string is left untouched, whatever its length. I use the culture separator because ToString() formats with the current culture, so a comma locale also works. The default-to-1390000 and non-numeric handling that comes after stays as it is. A test should check "1390000.00" becomes "1390000", and that a whole number longer than seven characters with no separator passes through unchanged.